Every entry point that boots the simulated host, including the test setup and the example program, walks up from the build output folder to find the stubs/Core and src directories. The host should load from just the mod assembly, so this discovery logic is not copied into each caller and breaks nowhere.

Right now the test Start method searches from AppContext.BaseDirectory up through parent folders until it finds a directory that contains stubs/Core. It then passes that stubs path, the sibling src path and the SAGP_DefOf assembly to Host.Load. The example Main has an identical copy of this loop. The loop has no stop condition. If no ancestor contains stubs/Core, Path.GetDirectoryName eventually returns null and the next Path.Combine throws. Any new harness would have to paste the loop again.

I want Host.Load to take only the assembly and to find the def and source folders by itself. Callers then pass typeof(SAGP_DefOf).Assembly, and System.IO and their loop go away. The Host.Load signature has to change as well, along with whatever it does to find those folders, and that lives outside this file. It should probably fail with a clear message rather than a null crash when nothing is found. A test should confirm that Start still loads the defs and that Rand.Seed = 1 keeps results deterministic.